The month view of the gongmun (official document) calendar has two misspelled identifiers that keep spreading. The visibility helpers are named with "gomgmun" instead of "gongmun", and the clicked-row index field is named "clicl" instead of "click". They are used by rendering, the cell context menu, drag-and-drop and the view dialog, so anyone searching for "gongmun" misses them and new code keeps copying the typos. Correct the spelling everywhere these names are used, so the names match the rest of the namespace. Behaviour must stay exactly the same.

Right now myschedule_gomgmun decides whether an item is visible in personal mode. It returns true at once when mymode is off, and it is called while the day rows are built, before the hidden check against my_donegongmun. myschedule_gomgmun_own is internal. It treats every item as the user's own outside personal mode; otherwise it compares the id at position 12 with username_hakban. The row colouring for "★" entries, the filter that decides which "★" rows show, the ownership check on rows other than "◆" and several other files all call it. Nothing is wrong with the logic. The only problem is the misspelled names, and the clicl_row_idx field has the same kind of typo.

This is a pure rename, so I rename the declarations and update every call site in the same step. Keeping old names as forwarding wrappers would leave the typo searchable and give two names for one thing, and nothing outside the assembly should depend on an internal member. Every file that calls myschedule_gomgmun_own has to move with it. That includes the context-menu code that hides edit, delete and move, the drag start that refuses to move someone else's document-like entry, and the dialog that uses the result to open a form in mode 3 or 2. The comment in the context menu that names the helper needs updating too. The clicl_row_idx field is used by get_headd_value, the send-to-another-day menu, the menu visibility logic and the edit path, so it gets renamed across all of those. Other references probably exist in files I haven't opened yet, so I still need a full-solution search for both old spellings.

Because the compiler catches any call site I miss, a clean build is the main check. Tests can still pin behaviour: with mymode off, both helpers return true; with mymode on, myschedule_gongmun_own returns true only when field 12 matches username_hakban; and with click_row_idx at -1, the row actions in the context menu stay hidden.